The radio drop's parachute visual is handled through an unnecessary component indirection. The parachute field should refer directly to the parachute object, so it is toggled as a plain object. The drop then stays easy to wire up in the editor and its visibility logic stays straightforward.

Right now every place that shows or hides the parachute goes through parachute.gameObject.SetActive. That happens on photon spawn and despawn, in RpcRadioDrop when the drop starts, and in the update loop once dropping goes below zero. So the field is typed as some component rather than as the object itself. Nothing about the component is used except its gameObject. I want the field to be a GameObject and call SetActive on it directly at all four sites. The show and hide behaviour stays identical: active only while dropping counts down from dropHeight / dropSpeed.

Changing the field's type means the serialized reference on the prefab or scene probably needs reassigning. Any other code that touches parachute as a component would also need a look. A quick check should confirm the parachute is hidden after spawn and despawn, visible right after the RPC, and hidden once the countdown runs out.